The start tests are costly and repetitive. Every test that runs the host process builds its own log buffer, starts the host, waits for a log line and kills the process in a finally block, and each copy differs slightly. Showing the main menu and toggling it with Q are two tests that each boot a full desktop start for the same menu. The text field is "clicked" by calling its pointer handler directly, not the way a user's click arrives. I want shorter tests that boot less often and click the way a user does, so that they stay cheap and trustworthy.

Today HostStartsOnTheBackendsContentUntilApplicationLoaded declares a StringBuilder, starts Host.dll through Processes.Start with the UNITY_STANDIN_DATA, PLAYFAB_STANDIN_DATA and TMPDIR variables, asserts Processes.WaitFor on "[Host] Application loaded" with a 120 limit, and kills the process tree in a finally. Only after that does it turn the buffer into a string and check that the title data, books, db and catalog lines come before the loaded marker. The web host tests repeat the same pattern. One of them waits for two markers in turn, and another wraps it in a local Run function. That is three copies of lifetime handling that must never leak a host.

I want a single helper, Processes.RunHost, that takes the environment, the markers to wait for, and the host arguments. It starts Host.dll, waits for each marker with the log as the failure message, always kills the tree, and returns the log. Each call site then reduces to one expression followed by its content assertions. I pass the markers as an array because the web start needs "Application loaded" and then the ActivationService 401 line. The helper has to wait for them in order and fail on the first one missing. In the old code the second wait had its own limit of 30, so I still need to decide how RunHost handles per-marker limits. The kill must stay in a finally so a failed wait does not leave a host running with the deep-link pipe open.

In this file, StartShowsTheMainMenu and QTogglesTheMainMenuButNotWhileTyping each construct a DesktopStart with a backend only to reach the same MainMenuView. I merge them into one test. It takes the view with Assert.Single over FindObjectsOfType, so the check that exactly one menu exists survives, and it asserts that the menu is visible before pressing Q. That saves a full start and keeps both facts pinned.

Focusing the input field by calling field.OnPointerClick with a fresh PointerEventData skips the event system, raycasting and whatever the player loop does with a real click. If typing suppression depends on selection through the event system, the old test could pass for the wrong reason. I route the click through PlayerLoop.Click(field), which should deliver it the way a user's click is delivered. The same helper also serves the scenario tests that press panel buttons. The EventSystems, Diagnostics and Text usings then go unused here.

The merged test still has to show three things: the menu is shown after the start, Q hides it and shows it again, and after a real click into the TMP_InputField, typing "q" and pressing Q leave the menu visible. The host test keeps its ordering checks against the returned log, so RunHost must return the complete log text.